Empty text boxes in the dialogs give no hint of what belongs in them, such as a path or a network name. Users have to guess the expected input. On Windows, grey placeholder text should show while the box is empty. Optionally, it should stay visible while the box has focus. On other platforms nothing should change.

The helper class already has Windows-only utilities that begin with a platform check, such as FlashIfInactive. It also has a Native region holding the P/Invoke declarations and constants, like FLASHW_ALL. There is no way yet to put hint text into a TextBox. The .NET Framework WinForms TextBox has no placeholder property, so the plain route is the edit control's EM_SETCUEBANNER message, 0x1501. Its wParam decides whether the banner stays visible while the box has focus. I will add a SetCueBanner(TextBox, string, bool) method that returns early when the platform is not Win32NT. It sends the message through a Unicode SendMessage overload that takes a string lParam. That way the text is marshalled as a wide string, which the message requires.

Edge cases are worth noting. Reading textBox.Handle forces the handle to be created, which is fine. The cue banner probably does not appear on multiline boxes, so callers should only use it on single-line ones. Callers still need to be wired up, probably in dialogs like NetworkConnect. A test should confirm the call does nothing off Windows, and that on Windows the banner text shows in an empty box.